Queue task statuses are named differently in each module. This import routine uses Started, Ended and EndedWithError. Other exports use InProgress, Success, Failure or Failed. Anything that watches the task queue has to know every variant. Every task type should report the same three states: one while it runs, one when it succeeds, and one when it ends any other way, including after an exception.

Today the import routine sets its queue task to Started and merges that result into resultValue. When processing ends, it sets Ended or EndedWithError depending on resultValue.IsSuccess, and that final call is not merged. In the catch block it logs the error, sets EndedWithError and rethrows. Some of the other exports follow the same pattern with their own names. The status enum is being reduced to one set of values: Running, Succeeded and Completed. Every call site that uses an old name has to move. Here that means Started becomes Running, Ended becomes Succeeded, and both EndedWithError uses become Completed. I am not adding aliases or a translation layer. If the old members disappear, the compiler will point to every place I still need to update, including files I have not opened yet.

The control flow stays the same. The start update is still merged, the final update is still not merged, and the exception path still sets a status before `throw;`. Anything that reads these statuses back probably needs a look: scheduler filters, display labels, and values already stored in the queue table. Existing rows may still hold the old values. Tests should check four things: a successful run ends as Succeeded, a run that returns a failed result ends as Completed, a thrown exception ends as Completed and still propagates, and the task passes through Running first.